Cached pages of a master contract's comments are shared by every user of the same broker, whatever their role. A user can be served a page that a caller with a different role filled. Caching should also separate entries by role.

Today ContractCommentsCacheKey hands the broker to CacheKeyBase and passes null for the role. The key therefore varies only by broker, contract, offset and count. CachedContractCommentService calls the inner FindByContractIdAsync only on a miss, so whatever the inner service checks runs once per broker and page. Every later caller of that broker gets the stored result, whatever their role. I want the constructor to take a nullable userRoleId and pass it to the base alongside the broker. The decorator then supplies _userContext.Role.

I could key per user, but that gives up sharing between users who have the same rights. Broker plus role keeps the sharing where it is justified. The market and deal-dead-outcome keys get the same treatment. The region key still depends only on the contract, so clearing a contract probably still drops every role variant. A null broker or role is handled by CacheKeyBase as before. A test should check two things: same broker with different roles yields different keys, and same broker and role yields the same key.